When a pavement layer is split into sub-layers, saving and reloading loses part of it. The thickness of layer 2 comes back different after the save and open cycle, in both the structure file and the full project file. A round trip should restore the layer thickness as it was entered.

The savers in frmStructure and frmStart set their loop bound to Ncapas, the count of layers. Each NuevaCapa index marked 1 begins a saved layer, and the unmarked indices after it add to that layer. When a layer is split into sub-layers, the indices run past Ncapas, so the loop stops early. A split layer is then written with only part of its thickness. My fix is to loop to NuevaCapa.Length - 1 so that every sub-layer is visited. The header line stays Ncapas, because the reader probably expects the count of whole layers there. Renumbering layers on save would touch the file format, so I avoid it.

The tests should pin this down. In the structure round trip, I record NumericUpDownEpaisseur2 after GranularAtLevel1 and check that it is the same after Ouvrir. In the calculation test, I check that the same thickness survives a trip through the conditions and back to the pavement form.